The UI code drives screen transitions with bare integers: calls like setting the next state to 24 or 22, switch cases on 11, 2, 21, 24 and 12 for the shop's close button, and checks such as whether the state is 3 or 23. Nobody can tell which screen a number means without hunting for where it was first used, and a wrong digit silently sends the player to the wrong screen. Every scene state should be referred to by a readable name across the UI code. Runtime behaviour, including every transition, must stay exactly the same.

Today the shop, gift, rank, menu, play and test-drive handlers all talk to `Scene` in raw numbers. In this file the shop's button handler moves to 24 for the flash sale, 23 for the first gift and 22 for the paid gift. Its "X" case switches on `Scene.LastState` over 11, 2, 21, 24 and 12 to pick which panel to fade back in. The gift handler checks `Scene.state == 23` to choose between `OBJ_FG` and `OBJ_GIFT`, then refreshes the shop, rank or mid-menu view based on whether the state is 16, 2 or 4. The countdown end writes `Scene.state = 3` directly. Pausing requires state 3, `showGameMenu` moves to 4, and `DrawPlay` returns early unless the state is 3. The comments have to explain the numbers, which shows the code cannot explain itself.

The fix I want is to give each state a named constant on `Scene` and use the name at every call site. The mapping the code implies is 1 menu, 2 rank, 3 play, 4 mid menu, 6 setup, 8 about, 9 help, 11 choose plane, 12 choose wing, 16 shop, 21 lottery, 22 gift, 23 first gift, 24 flash sale, 25 test drive, 26 equipment and 40 test-drive-over. Each name must keep exactly its old value so no transition changes.

I considered turning the states into an enum instead. The "X" handler's `case` labels need compile-time constants, and an enum would satisfy that. But `Scene.state`, `Scene.nextState`, `LastState`, `SetNextState`, `SetState` and `IsState` all take plain numbers today, and they are used across many files. Changing their type would mean casts or signature changes everywhere, plus a look at anything that saves or compares the raw value. Named `const` fields of the same type keep every signature intact, and they still work as switch labels. `static readonly` would not compile in those `case` positions, so it has to be `const`.

Not every 3 or 6 here is a scene state. `Player.stagePhase == 3` in the "Button Stop" check is a stage phase, so it keeps its literal. `Sound.PlaySound((byte)6)` is a sound id. `MainScript.SetGameSpeed(3)` and `ChangeBody(2)` in the test-drive code are not states either. I'll change only values that are passed to, assigned to, or compared against `Scene` state. The direct assignments, such as `Scene.state = 3` at the countdown end and the equipment toggle writing 2 to both `state` and `nextState`, need the named values just like the `SetNextState` calls.

Other UI partial classes use the same literals, including the rank/equipment handler, the main menu and setup, and the test-drive code. I'll convert those in the same pass so no file still mixes numbers and names. I also need to search the remaining files for `SetNextState(`, `IsState(`, `SetState(`, `state ==` and `LastState` with numeric arguments, since some callers may live outside the UI classes. The existing comments still quote numbers such as 23, 16, 2, 4 and play state 3. They stay accurate as long as the values don't change, but they are worth a second look.

Behaviour should be byte-for-byte identical, so a test mainly needs to pin down that each named constant equals the literal it replaces, for example first gift 23, flash sale 24, play 3 and shop 16. It should also confirm that no two names share a value. A quick play-through of the shop's "X" path from each opener (choose plane, rank, lottery, flash sale, choose wing) and of pausing during play would confirm the switch and the guards still route correctly.